The public field on InventoryBox that holds the quantity label is misspelled as childTextQuanitity. Anyone writing code or tests against inventory boxes has to type the typo. It should read childTextQuantity everywhere, and the behaviour should not change.

InventoryBox exposes a public Text field, childTextQuanitity. Its Awake fills it from the first child that has a Text component. Player writes the "x" plus stack count into that label in two places: when an existing stack of the item is found in idbInternal.inventory, and when the item goes into the first empty slot (-1). The inventory tests read the same field to check "x1" and "x2". The misspelling is only a naming issue, but because the field is public it spreads to every caller.

I'm renaming it directly, not adding a correctly spelled property that forwards to the old field. An alias would leave two names for one label. The catch is that Unity serializes public fields by name. If a prefab or scene assigns this field in the Inspector, that reference would be lost, and probably FormerlySerializedAs would be needed. The Awake fallback finds the label anyway when it is null, so runtime behaviour should hold. Player, InventoryBox and the tests must all change together so the build compiles, and the existing assertions on the quantity text pin down that nothing else changed.